The generated player-data row classes in ZalvaNex (PlayerPowerUp and its siblings) each keep a reference to the whole GameDB. They use it to expose resolved foreign-key objects such as the owning Player or the referenced PowerUp. Their tables also offer a throwing GetByKey. We want these rows to carry only their own field values and key strings, with lookups left to the caller. This cuts coupling and removes accessors that can throw.

Right now PlayerPowerUp stores the GameDB passed to its constructor in m_gameDB. Its playerIdVal and powerUpIdVal properties use that field to call PlayerTable.GetByKey and PowerUpTable.GetByKey. The table's GetByKey indexes m_data[key] directly, so a missing key throws rather than returning null. TryGetByKey already handles the missing case cleanly. I'm removing GetByKey from the table and removing the resolved-reference properties together with m_gameDB. Rows keep playerIdKeyVal and powerUpIdKeyVal, and callers resolve them through TryGetByKey on the relevant table. The constructor keeps its GameDB parameter, probably so the table factory code doesn't need to change now.

The same shape goes into the other player row classes, since they are all generated from one pattern. For PlayerReward and PlayerSpecialOfferState, TryGetByKey goes too. Every caller of GetByKey and of the *IdVal properties still needs a look, and probably a move to TryGetByKey. A test should check that TryGetByKey returns false for an unknown key and that the key strings still read correctly.